The two theory tests in MainWindowTests that cover every test window each carry their own copy of the same six window types. Adding or removing a window means editing both copies, and it is easy for them to drift apart without anyone noticing. The set of test windows should be declared once and shared by both tests, with test coverage unchanged.

Right now EachTestWindowOpens and AClosedSharedInstanceIsReplacedByANewForm each carry six identical InlineData attributes: frmTestMCI32, frmTestMSCAL, frmTestMschrt20, frmTestRICHTX32, frmTestWebBrowser and frmTestIndexed. That duplication is the whole problem. If a new test form is added and only one list is updated, one of the checks silently skips it. The clean xUnit fix is a single public static TheoryData<Type> field on the class, which both theories point at with MemberData(nameof(...)). TheoryData gives typed rows and works directly as a MemberData source. That beats an IEnumerable<object[]> property, which loses the typing, and it beats a custom data attribute, which is overkill for one list of types.

The field has to be public and static for MemberData to find it. Using nameof keeps the reference safe if the field is renamed. The type list and its order stay exactly as they are, so each theory should still produce the same six cases, and the test bodies don't change. The second test reads a static InstancePtr property through reflection. That means every type in the shared list has to keep exposing it, which is already assumed today. What to check afterwards is that the test runner still discovers six cases per theory, each with the same type argument as before.